Choosing a correction category picks the wrong positioning service. DGPS selects Location1 and every other category, PPP included, selects Xp. DGPS should select Standard, and all other categories, including unrecognised ones, should select Ultra. This keeps the service name and the elevation-mask editability correct, and matches the companion view model, which also moves to Ultra.

The CurrentCategory setter compares the new value with cDGPS. It sets currentService to PositionService.Location1 for DGPS and to PositionService.Xp for anything else, then raises CurrentCategory, CurrentServiceName and CanSetElevationMask. The CanSetElevationMask switch returns true for Location1 and Apex. Its comment says PPP always shows "N/A" because PPP maps to Xp. The other view model is moving its non-DGPS branch from SBAS to Ultra, so this one should agree. DGPS should become Standard.

I'm keeping the two-way ternary rather than adding a case per category, so unknown categories still fall through to Ultra. In the switch, Standard takes Location1's place beside Apex. I'm also rewriting both comments to name Standard and Ultra. There is already an Ultra case, and the comment implies it reports the mask as not editable; I still need to confirm what it returns. CurrentServiceName probably reads currentService, so the displayed names need a check too. Tests should pin down four things: DGPS gives Standard and an editable mask; PPP and an unknown category both give Ultra and "N/A"; and all three property-change notifications fire.